The settings screen's GUI script, like several other GUI scripts in the project, carries leftover clutter that raises compiler and IDE warnings: local values that are computed but never used, and explicit casts on values that already have the target type. The warnings bury real problems, and the dead code makes the layout logic harder to read. I want the settings screen cleaned up so it builds without these warnings, reads clearly, and draws exactly as it does today: the same rows, font sizes, label backgrounds and texts.

In the settings screen's OnGUI, after drawing the title row, the code declares two Vector2 locals, pos1 and pos2. It fills their x and y from DesignRowHigh, ActualDesignRow and Screen.width and never reads them again. Nothing is passed to a GUI call, so they only produce unused-variable warnings. The three description rows, for texts "10", "14" and "27", each set GUI.skin.label.fontSize with an explicit (int) cast on GameConsts.GUISize.TextSize_small. They also pass LabelBack to GUI.DrawTexture with an explicit (Texture) cast. Both casts appear redundant: GUI.DrawTexture takes a Texture, and LabelBack is presumably already a Texture or a Texture2D.

I plan to delete the pos1/pos2 block outright rather than comment it out or put it to use. Filling a struct's fields has no side effects, and reading ActualDesignRow there changes nothing, because it is reassigned to 2 right after. Keeping it "for later" would only keep the warning alive. For the casts, dropping them is right only if the types really line up. I still need to confirm that TextSize_small is an integral constant and not an enum member, since removing the cast from an enum would break the build. I also need to confirm that LabelBack's declared type derives from Texture. If either check fails, the cast has to stay. The same kind of cleanup probably belongs in the other GUI scripts too (unused locals, redundant parentheses and casts, dead allocations that are overwritten immediately), so I'll handle them in the same pass for consistency.

The behaviour must not change. The checks that matter are that the project compiles with these warnings gone and that the settings screen lays out the same way. Each description label should still fill only the lower half of its row, using the small text size, with the LabelBack background drawn behind it. Comparing the screen at a couple of resolutions before and after the cleanup should be enough to confirm that nothing moved.